Replacing a group's attribute links with InsertNew is not all-or-nothing. If anything fails after the old attribute and attribute-detail links are deleted, the group loses some or all of its links. A failed call should leave the group's links exactly as they were.

Today InsertNew deletes the group's AttributeDetail2KalaGroup and Attribute2KalaGroup rows, then inserts the new attribute rows and the detail rows. Every DAL call gets null for the connection and transaction, so each statement commits on its own. A failure partway through, such as a bad insert or a null detail list hitting the Count check, leaves the deletes and any earlier inserts in place. The group ends up partly or fully stripped. I will open one connection through DorsanexConnectionManager and begin a SqlTransaction on it. The deletes and all inserts will run on that connection and transaction. On success the method commits, and on any exception it rolls back and rethrows. The connection is closed on both paths, probably through the same CloseConnection helper used elsewhere.

The test extends the existing replace scenario. It calls InsertNew with a new Colour link and a null detail list, so the call fails after the deletes and after the Colour insert. It expects an exception. It then checks that Size is still the only checked attribute and that Small is still the only detail. That shows the deletes and the partial insert were both undone.